The ball-drag code in InputManager keeps the touched point, and then the drag target, in a field called `mvtemp`. The name says nothing about what the value means, so the drag and clamp logic is hard to follow. I'd like it to have a descriptive name, in line with the other naming cleanups going on across the scripts. Gameplay behaviour should stay exactly the same.

In InputManager, `mvtemp` is a private Vector3 with two jobs. When a hold starts, it stores the raycast hit point and is used to compute `mPosDifference` from the ball's position. Then, on each drag hit against a collider tagged "userarea", it becomes the hit point minus that offset. Its x is clamped between `_BallMinXValue` and `_BallMaxXValue`, and it is assigned to the ball's position. In both cases the vector is the point the ball is being dragged to or from. `mvDragPoint` describes that and keeps the `mv` prefix the neighbouring fields use, such as `mvballThrowDir` and `mvPlaneForward`.

I'm renaming the field rather than splitting it into two locals. The field lives across the hold and drag branches, and splitting it would change the structure, which goes beyond a pure rename. The field is private, so only this class references it, but I'll still search the class for every use so nothing is left behind. The existing comment about clamping still applies once the name changes.

The range check after the clamp looks redundant, but I'm keeping it as it is so behaviour is untouched. A test only needs to confirm that the script compiles and that dragging inside the user area still moves the ball with its x limited to the min and max values.